The lift overview page has no way to export its lifts. Users want an export submenu on that page, with CSV as the one format for now, so they can take the lift list out of the application.

There is also a problem with re-entry. The page starts connection surveillance every time it is loaded. Going back to the page attaches the connection-change handler again, so each change gets handled more than once. Surveillance should start only once.

The view model builds its commands in the constructor, among them DisconnectAllLiftsCmd, which is enabled only while `_connections` is set. Export logic probably already exists as `Export` and `CanExport`, so the only missing piece is a way to reach it from the page. The menu system seems to bind submenus to collections of ContextMenuItem. So I'll expose a read-only `ExportContextContent` holding one "CSV" item. Its RelayCommand calls `Export(null)` and is gated by `CanExport()`. I'm choosing a submenu property over one more flat ICommand so that more formats can be added later without changing the view. The XAML binding for it still needs to be written.

ConnectAllLifts takes the CONNECTION repository's Items on every call and subscribes ConnectionsChanged each time. The page calls it on every load, so a return visit stacks handlers. An early return when `_connections` is already non-null makes the call idempotent. The doc comment should say the page starts it on each load. DisconnectAllLifts presumably clears `_connections`, which would let surveillance restart afterward; I'll confirm that. A test should call ConnectAllLifts twice and check that one collection change reaches ConnectionsChanged only once. It should also check that the CSV item's command follows `CanExport`.